The Highscore screen in the main menu shows only its background image, with no scores on it, and finishing a level records nothing. Players should see their best result for each of the five levels, both the score and the time taken. A new best should be kept and shown the next time the screen is opened.

Right now, tapping the Highscore button sets tmpView to Views.Highscore. The Highscore case in the draw code only paints the highscore texture across 480 by 800. Nothing reads stored results and nothing shows them. In the game code, the Finnished transition computes level_time, but the result is then thrown away. I keep storage behind a small HighScore object with GetScore, GetTime, SaveScore and SaveTime per level index. In the menu, I create it when the Highscore button is tapped, not once at startup, so the screen reloads any best that was saved since. When a level ends, I save score and time only if the integer score beats the stored one. Time goes with that score, so a faster but lower run does not overwrite it.

For drawing, I loop over levels 1 to 5. Each row uses Arial42, rotated by PI/2 to match the landscape layout, with X at 400 - 60*i. Time is shown as minutes:seconds using /60 and %60. The seconds are not zero-padded, so 65 seconds reads 1:5. What GetScore returns for a level that was never played depends on HighScore, and that needs a look. A test should check that a lower score does not replace a stored one, and that five rows render.